Two gaps need fixing. The keystroke list offered for button commands has no W, so that letter cannot be bound. Reading the recent-applications settings also fails outright when another program is part-way through saving the file, so a brief overlap loses the user's settings. Every letter and digit should be offered, and a half-written settings file should be read once its writer finishes.

The keystroke list in Keystroke.AllKeystrokes is hand-written, and it jumps from V to X. That is easy to miss and easy to repeat, so I am adding the W entry and a test that loops over Keys.A to Keys.Z and Keys.D0 to Keys.D9 and asserts that each is present. The test checks the whole range rather than W alone, so any future gap also fails. The fix itself is one line in the list.

For settings, if the file is caught mid-save, the XML is truncated and deserialization throws. I want RecentApplicationsSettings.Deserialize to retry a bounded number of times. The argument 3 in the test is probably that count, and the spacing between attempts must add up to more than the writer's delay. The test seeds the file with a cut-off "<Settings" fragment. A background thread waits 200 ms, rewrites the file with MaxNumberRecentApplications set to 7, and the test expects 7 back. Joining the thread and deleting the file in finally keeps other tests clean. The limit still matters, because a file that stays broken should give up rather than loop forever.